The bar chart theme ribbon cannot switch bar type yet. Users should be able to choose stacked, stacked graduated, multiple, or multiple with independent scale, and have the map redraw with the new type. If the core refuses the change, the ribbon should report it, as it does for other theme settings.

Today the thematic command ids stop at ThmDotDensitySize, and one bar command is ThmBarHeight, a ThemeBarCommand. The bar view model is gaining the four bar-type radio properties, which go through SetBarType. That setter probably needs a command of its own to run. Routing it through ThmBarHeight would not work, because that command tells the core the size changed, not the type. So I'm adding a separate ThemeCommandId member and a matching ThemeBarCommand instance. The command class already handles running the menu command and reporting a refusal, so I'm not adding a new command class.

I'm putting the new id after ThmDotDensitySize, at the end of the enum, so the numeric values of the existing ids stay as they are. That probably matters if these ids are turned into core command numbers, and I still need to check where that mapping lives. Whatever maps the ids must handle the new one, and SetBarType must run it. A test should check that choosing each bar type sets BarThemeModel.BarType to 0–3 and runs the new command, not the height command.